In rendered markdown, fragment-only links such as "#intro" break once the current page address already has a fragment. The link then points to an address with two fragments, and in-page anchors stop working after the first jump. Such a link should target the current page, with only the new fragment attached.

Right now FixedUrl turns a null or script URL into "#". Any other trail that starts with '#' gets appended to navigation.Uri unchanged. That handles the app base URI problem, but navigation.Uri holds the whole current address, fragment included. So once the user has followed "#intro", a later "#usage" comes out as "...#intro#usage". The fix is to cut the current address at its first '#' before appending the trail. Splitting on '#' and keeping the first element works whether or not a fragment is present: with no '#' the whole URI comes back, and with several only the part before the first one is kept. Query strings come before the fragment, so they survive.

Relative and absolute links still pass through untouched, and script and null handling stays the same. I'll update the summary comment so it says the page's own fragment is dropped. A test should set the current URI with and without a fragment, then check that "#x" resolves to the bare page address plus "#x" in both cases.